When a level panel is created fresh, for example on returning to the menu after a game and opening the level list again, the SDK advert is requested twice for that single visit. Each visit to the level panel should ask for at most one advert, whether the panel is new or reused. The comment describing when adverts begin is also wrong and needs correcting.

Two places request the advert today, and both check that `IsSDKMask` is off and `LevelIndex > 2`. One is the enter path, which also shows the panel and re-enables raycasts. The other is `Start`. On a push, the enter path runs first. When the panel object has just been instantiated, Unity then calls `Start` on it, so the same entry fires `SDKAction(SDKActionType.Advert, …)` a second time. Dropping the request from `Start` altogether is tempting, but `Start` is probably the only path when the panel comes up without any enter call. So I keep that request and skip it when an enter has already run. `cloneIndex` is 0 only when no `OnEnter` has run, which makes it the guard. I still need to confirm that every push path sets it before `Start` runs.

The comment is also wrong: the counter starts at 1 and rises after the check, so the third entry is the first with an advert, not the fourth. A test should play a game, exit through the pause panel, reopen the level panel, and assert exactly one advert request for that visit. The earlier visits should keep their counts.